When I drag image files from the file manager onto the picture grid, the drop does not reliably land in the cell under the pointer. It can go to a stale cell or be lost, because nothing records where the pointer is during an outside drag. Loading saved cell values should also not depend on a last row already being there.

Right now the drop handler relies on `targetImageCell`. That field is probably set from the grid's cell mouse events, which fire when dragging inside the grid. A drag from another program raises no mouse events, so the field keeps whatever it held before, or stays null. `dataGridView_DragOver` does receive screen coordinates in `e.X` and `e.Y`, though. So I convert them with `PointToClient`, call `HitTest`, and take the cell only when the row index is valid and the column is at or past `imgOffset`. I clear the field first on every DragOver. That way, hovering over headers, empty space or non-image columns leaves it null, and `DragDrop` then skips the drop instead of writing into an old cell. I prefer this to faking mouse events, because it works the same for drags from inside and outside the grid.

Separately, the loader wrote into `Rows.Count - 1`. That only works if a row already exists, and it overwrites that row when one does. Adding a row with `Rows.Add()` and using its index avoids both problems. A test should drop at a cell's screen centre and check that the cell's Value is a Bitmap and that its Tag and ToolTipText hold the path. It should also check that a text file is refused and that the column count stays the same.